When the service centre reviews a pending house, reservation or member and answers Yes to "继续下一条", the next edit opens on the wrong record. The same happens after deleting a want-buy entry from the 求购 list or from the 分配客服 screen. Under Mono the reviewed or deleted item disappears from the grid, but its data row stays in the bound table. The next-record logic and any later rebinding then still see it. Reviewed and deleted items should truly leave their lists, and "continue" should land on the next item in the queue. The UI tests should cover this.

Each affected screen removes the handled item the same way. `DeleteTable` (or the inline delete in the want-buy lists) calls `Rows.RemoveAt` on the DataGridView, then `AcceptChanges` on the `DataTable` behind it. Then, if the grid has no rows left, it reloads. On Windows, removing a bound grid row also deletes the underlying `DataRow`, so `AcceptChanges` commits the removal. On Mono, `RemoveAt` only drops the visual row and leaves the `DataRow` in place. `AcceptChanges` then has nothing to commit, so the reviewed record is still in the source table. Anything that walks the source, such as picking the next record after "继续下一条" or rebinding later, finds the stale row again.

My fix is to delete the bound row directly. I take `DataBoundItem` of the grid row at that index, cast it to `DataRowView`, and call `.Row.Delete()`. Then the existing `AcceptChanges` turns the delete into a real removal on both runtimes, and the grid updates through its binding. I considered removing the row from the table with `Rows.Remove`, but `Delete` plus the `AcceptChanges` already there reads more naturally and matches the comment in the want-buy code about not leaving a `RowState.Deleted` pending. I keep the empty-grid check right after, because it now counts rows that really went away. Each call site gets a short note on why `RemoveAt` is not used, so nobody "simplifies" it back.

Six places need this: the house review (only under menu `11060102`), reservation `DeleteTable`, member `DeleteTable`, and three want-buy deletes, including the assign-customer-service list. Each one assumes the grid is bound to a `DataTable` through a `DataView`. The casts already in the code suggest that holds, but a screen bound some other way would throw here. I should check each form's `DataSource` before relying on that.

The tests have to prove that the next record is the right one, not only that the database state changed. For houses I add a second pending house, `ch10n`, and move `ch10`'s `created_time` back a day so the queue order is fixed. Inside the dialog, after saving, I read the edit form's `houseId` field and expect `ch10n`. Members get the same setup: a second pending member, a `register_time` shift, and a check that `memberId` is `cm13n`. For reservations, `cr11n` shares `cr11`'s time, and I read `resId` from the details form. The follow-up dialog then runs against the record that was loaded next. So the follow-up content and the `delay_time` checks move from `cr11` to `cr11n`, and the old assertions would now be wrong.

To check that the item really left its list, I add a small helper, `Ids`. It takes the rows the grid is bound to, through `Ui.Rows`, and returns their `id` values. This looks at the data source, not the visible rows, and the source is exactly where Mono kept the stale record. Each scenario asserts that the reviewed or deleted id is missing: `ch10`, `cr11`, `cm13`, and `cw12` in the want-buy list.

The want-buy test also gets a new step. After `cw12` is restored, I open the 分配客服 screen (`FrmAssignWantBuyList`, menu `11060306`), pick `cw12`, press `tsb_Del`, and assert it is gone from that grid's bound rows. That covers another want-buy delete path, which would otherwise go untested.